In TransferToggle, a local named `parent` holds the submenu transform three levels above the toggle's content container. That name is misleading and easy to confuse with `transform.parent` and `parentContent`. It should be renamed to describe what it holds, as part of a wider cleanup of unclear variable names, with no change in behaviour.

At start-up the toggle records its name and takes its parent as `parentContent`. It then walks three more levels up with `parentContent.transform.parent.parent.parent` and stores the result in a local called `parent`. That object is really the submenu, the one holding Column1 and Column2. From it, the code finds the opposite column's Viewport and Content1 or Content2. Reading `parent.Find("Column2")` next to `transform.parent` and `parentContent` makes it look like a direct parent, which is wrong and confusing.

Renaming the local to `submenu` matches its role. It also matches how the submenu scripts, such as LineSubmenu, call `this.transform.Find("Column1")` on themselves. Only the declaration and its two uses in the Content1 and Content2 branches change, so the lookups and behaviour stay identical. No test is needed beyond checking that the menus still pair their content columns.